When a gate is scheduled for today with a close time of midnight ('00:00:00'), and it was opened a few minutes ago and last closed yesterday, a schedule run does not reliably send the relay 2 pulse exactly once. This should behave predictably so gates are not left open or pulsed repeatedly.

The existing schedule test sends "schedule" and expects "relay 2 open 5", then checks that lastClose is later than lastOpen. So relay 2 is probably the close action. The case it leaves out is the midnight boundary. A close time of '00:00:00' is easy to get wrong, either by comparing against today's date or by treating midnight as "not yet reached". With lastOpen set to five minutes ago and lastClose to yesterday, the gate should be closed on this run, and only once. I also suspect the repeated-pulse loop: Convert.ToInt32 on a missing MultipleOpensTimeToSleep setting yields 0 rather than falling back to 5. I'll switch to int.Parse so the catch path applies the default. Whether that fully explains it still needs a look.

The test sets open and closeGateTime for DateTime.Now.DayOfWeek, lastOpen to five minutes ago and lastClose to yesterday, then sends "schedule". It must pin down two things: exactly one "relay 2 open 5", and no further relay line within 500 ms. A run just after midnight could make the five-minute offset cross days, so that edge remains.